The PasteNode and PastePath dependency property registrations on NodeTreeView pass an oddly cast null to their metadata. This reads as though a change callback were intended when none exists. The registrations should state the default plainly, consistent with SelectedNode, without changing behaviour.

Right now PasteNodeProperty and PastePathProperty build their metadata with null cast to PropertyChangedCallback. Both properties are plain outputs, set only by PasteNodeCommand and PastePathCommand, and neither needs a change handler. The cast suggests a deliberate callback slot and adds noise next to SelectedNodeProperty, which passes a null default plus a real SelectedNodeChanged callback. I want both output properties to read as "default value null" and nothing more.

Passing null without the cast should give the same result. Whichever constructor overload the compiler picks, the default value ends up null and no callback is attached. I'd rather not add an explicit default plus a null callback, because that looks like SelectedNode's pattern and would again suggest a handler. Nothing else in the file should need to change. Other files in the project probably need a similar look for the same form. A test should confirm that PasteNode and PastePath still default to null, and that setting them through the commands still works.